The rotator settings admin code uses field names that say something other than what the fields hold. The flags for the saved content source are called isTransitionEnabled, isNewsSourceChanged, isAutoCleanupEnabled and areAuthorsExpanded. The flag set when the portal has locales is called isSettingsDirty. Lists of sharing portal ids are called selectedGalleryIds and excludedAuthorIds. Readers are led to wrong conclusions, and the comments repeat the mistakes. I want every one of these fields, and the comments about them, named for what it actually holds, with no change in how the settings page behaves.

The settings page fills a set of private bools from `rotatorModuleSettings.ListNewsGallery`. DynamicCategories sets `areAuthorsExpanded`. LatestArticles sets `isTransitionEnabled`, but only when `HasNewsModule` is true. The gallery value sets `isNewsSourceChanged` and reads `galleryId`, and the other gallery source sets `isAutoCleanupEnabled`; both of these depend on `HasGalleryModule`. The page load code then reads those flags to decide which update panels to show and whether to call `BindRotatorCategoryLists`. The save code reads two of them to pick the XML branch. Nothing in those names points to "the saved source is news, gallery, gravity or list". `isSettingsDirty` is only set when `LocaleController().GetLocales(PortalId).Any()` is true, and its comment claims this marks the settings as dirty. The lists are just as misleading: `excludedAuthorIds` comes from `RotatorNewsDB.GetPortalSharingIDs`, and `selectedGalleryIds` goes into `hfSelectedSharingPortalID`, `InitGroupAndAuthors` and `SetPortalSharingSettings`.

The cause is simply bad naming. Because the names are wrong, the comments were written around those wrong meanings, so the comments mislead as well. I will give each field a name taken from its source value. The source flags become `isNewsSource`, `isGallerySource`, `isGravitySource` and `isListSource`. The locale flag becomes `hasLocales`. The two id lists become `sharingPortalIds` and `selectedSharingPortalIds`. Other fields in the same block need the same treatment. `defaultPortalId` holds `ListID`, so it becomes `storedListId`. `isMainPanelVisible` and `isSocialButtonsVisible` hold `MainWidthType` and `MainHeightType`, so they become `isMainWidthRelative` and `isMainHeightRelative`. `rotationInterval` and `maxItemsPerPage` are passed into `GetNewsItemsByRotatorSettings` next to the settings, so they become `queryAuthorId` and `queryGroupId`; I need to confirm that parameter order against the controller signature. The size fields after `mainPictureWidth` get names that follow the picture/thumb layout described in their summary, ending with `jpegQuality`.

I could have fixed only the comments, but that keeps misleading names in every place the fields are used. Another option is to replace the four source bools with one enum field, since they come from one byte and only one of them can be set. That would be cleaner in the long run, but it changes control flow in the load and save paths. I want this work to be a behaviour-neutral rename, so I am keeping the separate bools.

The edge cases are about what the new names must still mean. `isNewsSource` stays false when the source is LatestArticles but the news module is missing. The gallery and gravity flags likewise still depend on `HasGalleryModule`, so the new names must not suggest "the stored source is X" without that condition. The save path combines `isNewsSource` and `isListSource` with `rblContentSourceSelection.SelectedValue`, and that logic stays exactly the same. For `hasLocales`, I have to check every place that reads the old `isSettingsDirty`. If any code treated it as a real dirty marker, renaming it would hide a dependency that needs its own look.

This spans several partial code files for the same control: the field declarations, the settings loader, the content source handlers and the save routine. All of them have to be updated together or the build fails. The comments near each use also need rewording, for example the fallback comment that currently talks about the "news transition".

The project has to compile with none of the old identifiers left. On the page, loading the settings for each source type (list, news, gallery and gravity) has to show the same panels and selections as before. Saving a news-sourced rotator and a list-sourced rotator has to produce the same XML. With locales configured, the localization panel has to appear, and the sharing portal hidden field has to carry the same comma-separated ids.